The config-file reading loop in the BusTickets startup code names its array of file lines `lines_db`. That name is misleading because the array holds the raw lines of the config file, not database contents. Rename it so the code reads clearly, with no change in behaviour.

Right now the block reads the config file `cf`, when it exists, into `lines_db`. It then walks each line and splits it at the first '='. The trimmed left side becomes `snume` and the trimmed right side becomes `sval`, and those go through a switch on the key. The `_db` suffix suggests a database, but the array is just the file's lines. Plain `lines` says that directly. This is purely a naming cleanup, so I change only the declaration and every use inside the loop, the bound and the three indexing sites. The parsing logic stays exactly as it is: first '=' only, lines without '=' skipped, last value wins.

Before renaming I need to make sure no other variable called `lines` exists in the enclosing scope. That would be a C# compile error, so it is worth a quick look. Only this file is changing, so no other file needs the same rename check. No new test is required. The existing config-parsing behaviour, including values that contain '=', should still pass unchanged.